The Avalonia UI layer is full of casts that do nothing: an explicit int cast on material IDs, and `as` conversions to types the values already have. This noise hides intent and misleads readers. Remove the redundant casts while keeping behaviour exactly the same.

Two spots in this file carry casts that do nothing. The loop that finds the highest material ID assigns `(int)ids[i]` to `maxID`. The hide path reads `SubdObject?.SubDExec as SubDExecutive` and `BrepObject?.BrepExec as BrepExecutive`. These are probably no-ops: the element type of `ids` is presumably already `int`, and the properties presumably already return those executive types. If that holds, the `as` can never produce null where the property itself was non-null, so the null checks that follow keep the same meaning. Before I drop each cast I still need to confirm those declared types. If `ids` held a wider type, removing the cast would not compile instead of silently narrowing.

Related files do the same cleanup: `CurrentSelection as AbstractPolySelection`, `(CommandWithParameters)SubdObject.Parent`, `constraintBrep as IwAttribute`. So this is one sweep, not a fix. I'm choosing plain removal and not adding `is` pattern checks, because a check against a type the value already has only adds noise. The main test is a clean build. Beyond that, existing behaviour should stay the same: the highest ID is still found, and hide still fires for SubD and Brep.